The discretisable tool classes in the Outils namespace no longer compile. The serialisation helper MySerialiseur now lives under Data.Serialisation, not Carte.Serialisation. The Variables property of these classes also does not satisfy the IDiscretisable contract. The tools need to build again and keep serialising as before.

Today this class reaches the reflection helper through Carte.Serialisation.MySerialiseur.GetMembres. It does this both in the protected deserialisation constructor and in GetObjectData, where it loops over the returned FieldInfo list to restore or store each field. The helper now sits under Data.Serialisation, so both call sites must point there. The loop logic stays as it is. Separately, the public Variables property (returning MyVariables, via GetIOFond.DicoFond.ActiveFond.Variables when IsValide) is declared without an Implements clause. So IDiscretisable.Variables is probably left unimplemented, and callers going through the interface cannot reach it. I'm tying it to Interfaces.IDiscretisable.Variables explicitly rather than adding a separate forwarding member, because the existing property already has the right shape.

The same two fixes apply to the sibling tool classes. Some of them also turn Cle from ReadOnly into a read/write override, and one fully qualifies the CONFIG references. Those changes don't touch this file. I should still check that MyVariables here resolves to the same type as Parseur.MyVariables. A test should round-trip one of these tools through binary serialisation and confirm the fields survive. It should also read Variables through an IDiscretisable reference.